In GetDocInfo and GetDocInfo's deleted-document counterpart, GetDeletedDocInfo, the timing variable is named iresStartTime. The "ires" prefix is unclear and misleads readers. It should have a plain name that says it holds the start tick used for the access-log duration. Behaviour must not change.

Both methods capture Environment.TickCount at entry into a local called iresStartTime. Later they subtract it from the current tick count to get duration, which feeds the DOC_ACCESS_LOG entry. The prefix "ires" has no clear meaning anywhere nearby, so a reader has to guess what it refers to. I'll rename it to startTime in both methods. That describes what it holds, and the change is confined to the two declarations and the two subtraction sites. Renaming within each method is enough because the variable is local. Nothing outside the method can reference it, so no callers or other files depend on it.

Other parts of the codebase use tickStart for the same idea. I'm not unifying on that name now, since the aim here is only to remove the confusing prefix. Other vaguely named locals in nearby code, such as comp, docId and bol, are probably getting similar clean-ups elsewhere. No behaviour changes, so a compile plus the existing tests for these methods should be enough. They should show that access logs still record a duration.